Several intake form tests open an application by key, or create a new one, and then read it straight away. The application runs its rules on a thread of its own as soon as it is loaded or saved, and those rules write the rows the tests read. So the tests can read while validation is still writing, and they may pass or fail depending on timing. Each test should look at an application only after its rules have finished, the same state the form binds to, so that the results are stable.

In these form tests, each check that reads an application back builds it directly with New App.Application(key) and at once reads Claims, Referrals, Actions, the phone fields or Members. In the letter test, the new application is built, HOH.AnnualIncome is set, and only then does a bare loop wait on Validating, under a comment saying validation follows a change. Neither pattern matches how the application behaves now: StartValidation kicks off the rules on their own thread when the application is loaded or saved, not when a field changes.

So every read-back races the background rules. Enumerating Claims with Single(ClaimKey > 1601), skipping the first referral, or checking PhoneArea can all land while validation is still writing rows. The letter test has the same problem in a different spot: the income is set while the constructor's validation may still be running, and the wait afterwards comes too late to prevent that.

The sibling test class IntakeTests already has a WaitForValidation helper. It sleeps briefly before polling Validating, probably because the flag may not be raised the moment the constructor returns. I am making that helper Friend and adding an Opened(key) function that builds the application and waits, so a read-back is one call and matches how the form sees it. I prefer reusing it over copying the polling loop into each test. The inline loop in the letter test has no initial sleep, so it could exit before validation has even started. Keeping the wait in one place also means the timing is tuned in one place.

In the letter test, the wait goes right after construction and before AnnualIncome is set, so the change is not made while the rules are running. If setting the income did start validation again, the report could still race. The helper's comment and StartValidation suggest it does not, but that is worth confirming. On the form side, the wait has moved from the load path into BindTab and BindCombos. These tests drive the form and then read the data back separately, so they do not benefit from that move and need their own wait. The IntakeTests save helper now also waits after acknowledging rules, since saving starts validation again.

What the tests should pin down stays the same: the claim's type, vendor, amount and bill-to member; referral 58 after the existing one; the action key 2; the phone area and number; referral 57; and the member names and incomes from the search. The difference is that each is now read from an application whose rules have finished, so a failure points at the form's behaviour and not at thread timing.